When a save or delete on XPGiifDocStatus fails outside a caller's transaction, the error is rolled back and then silently swallowed, so callers think it succeeded. Deleting an unsaved object (negative Oid) also leaves the opened transaction dangling. Failures should surface, and transactions should always be closed.

Each method here checks `intran`. When no transaction is already running it opens one and commits or rolls back itself. In the catch blocks, the rollback happens only when `!intran`, and the rethrow sits in an `else`. That means an exception is rethrown only when a caller owns the transaction. When the method owns it, the exception is discarded after the rollback. The delete path also has an early `return` for `Oid < 0`. That return skips the commit, so a transaction begun by the method is never finished.

My fix keeps the conditional rollback but makes `throw ex` unconditional in all three catch blocks. In the delete method's early-return branch, I commit first when `!intran`. I could restructure this with a finally, but the smallest consistent edit matches the existing pattern. `throw ex` resets the stack trace. Plain `throw` would be better, but I'm leaving the existing form. Tests should check that a failing save or delete without an outer transaction rolls back and raises. They should also check that deleting an object with negative Oid leaves no transaction open. Callers that relied on errors being swallowed probably need a look.